In the main window of the cable quotation app, every modal dialog opened from a button (edit model, import, add or edit raw material, edit category, table header, print, and the raw-material picker) is created and shown but never released afterwards. Over a long session of opening these dialogs, window handles and other resources pile up until garbage collection gets to them. Each dialog should be released once it closes, without changing what the buttons do, the order of refreshes, or how selected values are read back.

Right now each click handler creates a new form, such as 窗口_型号_修改, 窗口_导入, 窗口_原材料_添加, 窗口_原材料_修改, 窗口_原材料_分类修改 or 窗口_表头, sets StartPosition to CenterScreen, and calls ShowDialog(this). Nothing disposes the form after that. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. 按钮_打印_Click is worse, because it calls ShowDialog on an unnamed new 打印窗口() and keeps no reference at all. 选择物料 works the same way with 窗口_选择原材料, and it also has an early return when the result is not OK.

For the simple handlers I call Dispose right after ShowDialog returns. Their bodies are straight-line code with no branch between the show and the release, so an explicit call is enough and matches the existing style. Where something follows, such as 选中原材料分类() or 刷新节点, the dispose goes in before it, because those calls read the data source and not the dialog. For printing I name the form so I can dispose it.

选择物料 is different. The early return when ShowDialog is not OK would skip a Dispose placed at the end. I also still need 选择.原材料id after the dialog closes. A using block covers both cases: the property is read inside the block before disposal, and the return releases the form as it leaves. I keep 刷新规格() outside the block, so the refresh still runs only when the user confirms. If a dialog's ShowDialog throws, the plain Dispose calls are skipped. That is acceptable for these handlers, though using blocks everywhere would be more uniform.

One thing to check: reading a property like 原材料id after Dispose would be risky if it is backed by a control, which is why that read stays inside the using block. It is probably worth checking whether any of the other dialogs hand back values through their controls that the caller reads later. The handlers shown here read nothing back. A manual test should confirm that cancelling the material picker leaves the spec list unchanged, that confirming still updates the slot, and that reopening each dialog many times keeps the process handle count steady.